Adding or editing a record in a grid row on the admin pages (organizations, users, locations, reference data) does not save what the user typed. The row's controls post under their unique IDs, such as grid$ctl03$name, so parameters named @name find no matching form field and get NULL, or false for bit columns. Grid rows should save their values like ordinary forms do. Reading a table's schema should also always return the key columns, and a caller should be able to choose whether the connection stays open for the command it runs next.

BindParameters fills every parameter that has no value yet from form[p.ParameterName.TrimStart('@')]. A control inside a grid row posts under its naming-container ID, like grid$ctl03$name, so that exact lookup returns null. ToValue then turns it into NULL, or false for a bit column. The grid's save-new and update postbacks therefore write empty rows. To fix this, I first look for a field named exactly as the parameter. If there is none, I take the first form key that ends with "$" + name or ":" + name. Because the separator is required, a parameter called name does not pick up organizationName. The exact match still comes first, so plain forms behave as before. AllKeys can hold a null key, so I skip those. If two grids both post a $name field, the first key in AllKeys order wins. That is acceptable while a page posts one editing row at a time, but it is worth remembering.

GetSchemaTable currently takes a keyInfo flag, and the two-argument overload passes true. It opens the connection only if it was closed and closes it again in a finally block, which leaves the connection as it found it. I want the key columns every time, so I drop that flag and always use SchemaOnly | KeyInfo. In its place I add a closeConnection flag. The two-argument overload passes false, so a caller that builds a command from the schema can run it on a connection that is already open. A caller that is done after the schema passes true, and the connection is closed after the table is read.

The bool's meaning changes while its position stays the same. Any existing caller of the three-argument overload that passes false to skip key info would now silently mean "keep open". I need to look at every call site in the project. Callers of the two-argument form also change: before, the connection was closed afterwards whenever it had started closed, and now it stays open. Whatever closes it later needs checking.

Tests should drive a grid as a browser does: add new, then save new, posting the row's fields under their grid$ctlNN$ names, then edit and update. They should then check that the database holds the typed values rather than NULL. A missing bit field should still save as false.